Typing an overclock rate above the maximum into the machine inspector's "Current Overclock" field gives the wrong result. For example, "350" does not become the top rate; the machine ends up at the minimum. A number above the maximum should be clamped to the maximum. A number below the minimum should become the minimum. Non-numeric text should still be ignored.

The OnEditEnd handler passes MIN_OVERCLOCK_RATE and MAX_OVERCLOCK_RATE, both as rounded whole percents, to InputParser.TryParseFloat. It sends a command only when that call succeeds. The parser handles a value above its maximum oddly: it reads it as typed in hundredths, so "350" becomes 3.5, which then lands on the minimum. That is why over-range input drops to the bottom instead of the top. I can't simply tighten the bounds, because the parser's own upper-bound behaviour is the cause.

So I pass float.MaxValue as the parser's maximum and keep the minimum, so text and low values behave as before. I then clamp the result with Math.Min against the max rate in whole percents. The existing check that skips the command when the rate equals the current one still follows. A test should pin down three cases: "350" gives 300%, "5%" gives 10%, and "abc" leaves the rate unchanged.